The AIMSUN settings dialog titles its result tabs through the older display-name helper. Other screens, such as the data grid's row menu, name sections by their presentation-style heading. The tab titles should come from that same section heading, so AIMSUN result sections are labelled consistently everywhere.

The constructor adds one tab per "b:AIMSUNResultItems" node, keyed by node.Schema.Name. A later pass relabels each tab as "{name} ({included}/{total})". Both places get the name from UtilDataModelDisplay.GetDisplayName(dataFile, node, True). The rest of the codebase is moving to descriptively named helpers on UtilDataModelDisplay: GetAncestorChain, GetAncestorDisplayPath, and GetSectionPresentationStyle in place of the old vmethod_1, vmethod_2 and method_1. I want both AIMSUN call sites on GetSectionPresentationStyle with primary = True. In NodeDisplayHelper that returns the Heading of SectionPresentationStyleRules.BuildItemNode, and the UtilDataModelDisplay version probably does the same. Whether GetDisplayName is still used anywhere else still needs a look.

Only the visible label text changes. The tab key stays node.Schema.Name, so the relabel lookup still finds each tab. The comment about the lookup returning Nothing for a missing tab still holds. The count suffix format is unchanged. A test should check that each result tab's text equals the section heading followed by the included and total counts. It should also check that tabs are still found by schema name after relabelling.